Three audio and string helpers misbehave at the edges. With multi-trigger on, a clip should still count as playing while any of its voices plays, even after an earlier one ends. A mixer adjuster with an unknown exposed variable should log the error and still adjust and restore the valid ones. ReplaceUnsafeChars should escape each unsafe character exactly once.

For the clip with AllowMultiTrigger, my current test starts both voices back to back, so it never sees one voice finish while another plays. I stagger them by 0.5 seconds and then run 0.6 more, which should leave exactly one "Banja_voice_Hello" voice, and clip.IsPlaying must still be true. If the clip probably tracks only the most recent source, or clears its state when any voice ends, this fails, so IsPlaying needs to look at every live voice. Stop() must still end them all. For the volume adjuster, an unknown name at the end of VariablesToAdjust hides a loop that aborts on the first missing entry. So I put "Missing" first in the list. After the logged error, AdjustVariable and RestoreVariable must still bring MusicVolume back to 0 and EffectsVolume back to -5.

For ReplaceUnsafeChars, a sequential chain of replacements may rewrite the ampersands that the quote and apostrophe replacements produce, unless the ampersand is handled first. Handling each character once in a single pass avoids depending on that order. The test pins "Tom &amp; &quot;Jerry&apos;s&quot;".